The certificate export form titles its message boxes with `NomeEnte`. The rest of the application is moving to a single caption drawn from the shared string resources, so this form's warnings and errors look out of step with everything around them. The form's Shown handler also still calls the older background, colour-check and fore-colour helpers, while other dialogs such as the percipiente chooser use the common form-setup helpers. Every prompt on this form should carry the standard application caption, and the form should be themed and positioned the same way as the other dialogs.

Every `MsgBox` on this form passes `NomeEnte` as its title. That covers the completion notice after `cmdAggAna_Click`, the OK/Cancel confirmation when the print year is earlier than the reference year, the generic "Errore:" under `ErrOpenFile`, the checks in `cmdStampaCertificUnica_Click` (year before 2015, missing percipiente, year outside 2002–2050), and both date messages in `txtDataStampa_Validating`. In embedded mode, `CertificateExportForm_Shown` calls `AppUtilities.CaricaImgSFondo`, then checks `ColorExceeds(AppState.HeaderColor, 175)` and, when that passes, calls `OrCambiaTuttiColoriMaschere` to force white foreground text. Otherwise it calls `CaricaImgSFondo(Me, 0, 0, True)`.

The caption should come from the string table, the same way the rest of the application gets its shared texts. I'll use `StringTable.GetString2(1720)` as the title everywhere. I could cache it in a form-level field, but calling it inline keeps each `MsgBox` self-contained and matches how other shared texts are pulled. It also means a change to the resource shows up without reloading the form. I'm leaving the Italian message bodies as they are. Moving them into the table is a separate piece of work, and doing it here would blur what this change is about.

For the Shown handler, the percipiente dialog now goes through `AppUtilities.PositionForm`, `EqLorlobmor` and `AutoForeColorControls`. Its argument order is the same as this form's: form, background or theme value, `ItemCount`, and a boolean for standalone use. So I'll switch to those three helpers and keep the argument lists and the 175 threshold unchanged. The name `EqLorlobmor` is unclear to me. I'm assuming it does the same "is this header colour dark enough" test as `ColorExceeds`, and I need to read its body to confirm the comparison runs in the same direction. Otherwise white text could end up on a light header. The percipiente dialog compares the result with `= True` and this form tests it directly. Both work the same for a Boolean.

The behaviour has to stay the same apart from the caption. The print-date confirmation still has to `Exit Sub` on `MsgBoxResult.Cancel` before `PrintDate` and `_exitCode` are set, so the dialog stays open. The only thing that changes is the title argument. The `Err.Number = 2` early exit in the `ErrOpenFile` path stays as it is. In `txtDataStampa_Validating`, `e.Cancel = True` must still follow both date messages.

Other forms probably still call `CaricaImgSFondo`, `ColorExceeds` or `OrCambiaTuttiColoriMaschere`, and other message boxes probably still use `NomeEnte`. I need to search the project to decide whether the old helpers can be retired. If they can't, they stay as they are for now. I also need to confirm that entry 1720 exists in every resource set that ships, so `GetString2` doesn't hand back an empty title. That would be a quiet regression, because Windows falls back to the executable name as the caption.

A test should check that each prompt on this form uses the resource caption and not `NomeEnte`. It should also cover the year confirmation: with a `txtDataStampa` year lower than the reference year, answering Cancel must leave `PrintDate` unset. For the Shown path, the test should run both the embedded and the standalone branch. It should check that a dark `HeaderColor` gives white foreground controls and a light one leaves the controls alone, with the 175 threshold applied exactly as before.